When an error occurs during login or import in the deployment dialog, a message box appears, but the wait cursor stays on and the dialog still closes with an OK result. The same premature close happens when the path is cleared to retry. The dialog should stay open with a normal cursor so the user can correct the input.

The handler sets pathTextBox.Text to empty and focuses it, expecting the form to stay open for another attempt. The current comment on the exception branch says DialogResult keeps OK from the button, so the dialog probably closes anyway. On that branch, UseWaitCursor is also never turned off, and the catch path says so outright. A user who hits an error sees the message, and then the form disappears with a result that signals success, while the wait cursor stays on. The clear-and-refocus branch almost certainly has the same flaw, since nothing there resets the result either.

The fix is to set this.DialogResult to DialogResult.None in both places, which cancels the button's close. The catch also sets UseWaitCursor to false before it traces and shows the message. Disabling the OK button's DialogResult property would be the other route, but it would change the success path too, and this way I only touch the failure branches. A test should confirm that after a thrown login or import error the form is still open, DialogResult is None, and UseWaitCursor is false. It should also confirm the cleared-path branch leaves the form open.